On the return receiving screen (menu 101185), when a batch-tracked item is returned, the batch dialog offers the batch it came in on and shows how much of that batch is left. That figure has to account for returns already saved against the batch. Returning one unit of LOT-77, which arrived with 3, must leave the next return showing 2 remaining, not 3. If it does not, users can return more than they received from a batch, and stock by batch drifts. The current test only checks that the first return saves the right batch.

The existing test, ReturnReceiving_BatchItemReturnedFromItsBatch, seeds a purchase bill line for T9BAT with InQty 3 in LOT-77. It opens screen 101185 and starts one new return. It picks T9BAT with quantity 1, sets the EditValue of uComboBoxBatch to 1 and saves. Afterwards it checks only that no "Error" dialog appeared and that the saved return detail carries BatchNo LOT-77. Nothing checks the remaining quantity that the batch dialog shows. So if a saved return does not reduce what the dialog reports, the test still passes.

I want to pin down both readings in one flow. Inside the batch-dialog branch of App.DialogAnswer, I read the text of uTextBoxRemaining after choosing the batch and before saving, and collect it into a list. Then, after the first new-and-save, I call ucCommandBar1_onRefreshEvent and start a second new return. The same answer handler picks T9BAT:1 again, reaches the batch dialog again, records its remaining and saves. The expected sequence is 3 and then 2. I parse each value as a decimal and format it with no decimals, because the box may show something like "3.00" depending on formatting, and I don't want the test tied to that.

I prefer driving a second real return through the UI over seeding a return row directly in the database. Seeding would depend on guessing exactly which columns and Bill_Type a saved return writes. Using the screen's own save keeps the check honest about what the application actually records. The refresh between the two news is there so the screen reloads and doesn't work from stale state left by the first save. If the remaining figure is computed wrongly, the fix probably sits in the query behind the batch dialog, which still needs a look. I'll check whether it subtracts saved return quantities for that batch.

There are two edge cases. First, two returns are now saved for T9BAT. The Db.Scalar check on BatchNo still returns LOT-77 either way. Second, the cleanup deletes PB_PurchaseBillDetail rows for T9BAT, but I should confirm the return headers for T9BV are cleared too, so a rerun doesn't start below 3.